The decrypt path in SecureStore slices the stored payload using a hard-coded offset of 28 for the tag end and ciphertext start. If the nonce or tag size is ever changed, loading silently breaks. The offsets should follow the declared nonce and tag sizes, matching how SaveAsync writes payloads.

When loading, the code base64-decodes file.Payload and splits it into nonce, tag and ciphertext. The nonce slice already uses NONCE_SIZE and AesGcm is built with TAG_SIZE, but the tag slice ends at a literal 28 and the ciphertext starts at 28. The comment admits 28 stands for NONCE_SIZE + TAG_SIZE. That magic number is what couples this code to today's sizes. If either constant changes, or SaveAsync's layout changes, the tag and ciphertext boundaries go wrong and decryption fails.

I'll compute both boundaries as NONCE_SIZE + TAG_SIZE. I'm not adding a separate header-length constant, because the sum already says what it means. The byte layout stays the same, so existing files still decrypt. I should check that SaveAsync writes nonce, then tag, then ciphertext using these same constants, which is probably the other place that needs touching. A round-trip test of save then load should pin this down, along with a test that loads a payload stored in the current format.